When the data source cannot be reached, several person menu actions do nothing at all. Editing birth data is one of them: the failure is swallowed, no person can be picked, and the user gets no hint why. One editing path also tries to save the changed person straight to the database even when it is offline, while the other entry paths keep such records in the offline list. The user should be told plainly that the database is unavailable, and offline edits should be queued like other offline entries rather than attempted against a missing source.

Each of these menu handlers wraps its work in a try block that catches QuelleNichtVerfuegbarException, and every catch block is empty. If the source is unavailable, the handler just returns. The person-selection step never happens and nothing appears on screen. The doc comment on menuItemPersonendatenGebBearbeiten_Click even records that the edit is silently dropped. Separately, the handler that runs personBearbeitenDialog, applies the dialog with PersonUebernehmen and then always calls person.Speichern(), whether or not the source is there.

For the message I want to reuse text the form already has rather than write a new string. The datenbankStatusTexte table, indexed by ConnectionState, probably already drives the connection status display, so datenbankStatusTexte[ConnectionState.Closed].ToString() matches what the user sees elsewhere. The ToString call suggests the table holds plain objects, probably a Hashtable. I show the message through MessageBox.Show in every one of these catch blocks so all the handlers behave the same way. I also rewrite the doc comment on the birth-data edit so it says a message appears instead of claiming silence.

For the save, I check personExporter.QuelleIstVerfuegbar. When it is true I call Speichern as before; otherwise I hand the person to personTransaktionsExpoter.ObjektSpeichern. That is probably what the other entry handlers already do, but I still need to confirm they use the same exporter pair and the same availability flag. A test should pin down three things. With the source made unavailable, each affected menu action shows the closed-state text and does not throw. Editing a person offline lands it in the offline transaction list without calling Speichern. With the source available, the edit still saves directly.